Matching four or more pieces of one colour should leave a special piece behind, as in other match‑3 games, but today every matched piece is simply removed. Wanted: a group of 4 leaves a bomb, 5 lightning, 6 a crossbow, 7 dynamite, 8 or more a nuclear piece. It should appear on the swapped cell if that cell is in the group. A group of 9 or more should also clear all pieces of its colour in the window. Special pieces caught in a later match should go off, and the fall should wait for their blast. The colour‑4 crash effect should be the same for every attack.

Right now `sc01_board_processing` marks runs of three or more and copies every marked cell into `mas_fishka_selected`. It sets `num_scaling` and `uslovie_padeniya = 1`, then shrinks each piece away. Group size is never looked at, so nothing is left behind. Pieces with `Buf_Index >= 10`, the bonus codes whose tens digit is the kind and units digit the colour, are scaled out like plain ones and never detonate. The swap records only `Index_Place = b`. That loses the other swapped cell, and `Index_Place` is the cell the attack routines work from.

Size has to be measured per connected group of one colour, not per run. An L or T shape is two runs in the mark array, but to the player it is one group, and counting runs would give two small bonuses instead of one big one. So I'll flood‑fill over the marked cells. From each still‑unvisited marked cell I gather same‑colour neighbours, reading colour as `Buf_Index % 10`, and tag visited cells with 2. A group of at least 4 keeps one cell, tagged 3, and gets the code `10 * kind + colour`, its sprite, and `f_bomb`. The kind comes from a small table indexed by `min(size, 8)`. I then compact `mas_fishka_selected` without the 3‑cells and return the new count, so `num_scaling` counts only the pieces really removed. The kept cell is whichever of `place_hod_1`/`place_hod_2` lies in the group, or the group's first cell otherwise. I'm replacing `Index_Place = b` with those two fields for this reason: either swapped cell can end up in a group.

For edge cases, the ±1 neighbours must not wrap across rows, so I require the column difference to be at most 1. Visiting is tied to the mark array, so a cell joins only one group. A group of 9 or more gets the nuclear code and also sets `kill_color`.

Bonus pieces that are still selected after compaction detonate. For each one I set `Index_Place`, call the matching proverka/ataka pair on `Pataka`, or for the crossbow send `sc01_proverka_arbalet` to `ObjAtaka`, and raise `f_est_bombs_in_combination`. Each detonation also bumps `uslovie_padeniya`. The fall then waits for both the scaling and each attack, instead of pieces dropping into a board the blast is still clearing. I'm choosing the shared counter over separate timing because the attack routines probably already decrement it when they finish; I still need to check that each one does this exactly once.

The whole‑colour clear goes into `sc01_control_comlete`, after the existing early return, so it runs only once the board is still. If `kill_color` is set and some settled cell in the local window has that colour, I call `Pataka.sc01_proverka_gypercub`, holding `kill_color` for the call since that routine probably reads it, and then clear it. If no such piece remains, `kill_color` is simply cleared. Separately, the crash colour for colour 4 is green in three switches in the attack code and magenta in the orb one. I'll make all of them magenta so a piece's crash effect doesn't depend on what hit it.

Tests should check a few things. A row of four made by a swap leaves code 15 with `f_bomb` 1 on the swapped cell, and `num_scaling` is 3. Sizes 5, 6, 7, 8 and 9 give codes 25, 55, 35, 45 and 45 on the first cell, with `num_scaling = size - 1`. `kill_color` is set only at 9. A bonus inside a match clears its area, the fall starts once after the attack with `uslovie_padeniya` back at 0, and no `move_after_*` invoke is still pending.